The enabler components disagree on the XML namespace URIs for b1Reply and b1Link. Each one hardcodes its own value, so replies written under one URI are not found by readers expecting another: payload, error and status lookups come back empty. Every component should agree on one reply namespace and one link namespace.

Today each reader takes its namespace from a literal, in an XNamespace, an XmlNamespaceManager entry or a GetElementsByTagName call, and those literals use different hosts. I plan to put one shared definition in B1ServerEnabler.Utils and point every reader at it, rather than fixing each literal by hand and leaving them free to drift again. Adding that shared piece means the Cryptex helper that `Utils.Cryptex.Unlock` now resolves to has to be reached through `melreTro.Cryptex` instead; the reason for that name is unclear to me.

In this file the username and password comparison against `HttpHostSettings` stays the same. Only the qualifier on `Cryptex.Unlock` changes, to match the other call sites such as the feed base path and URL extension setup. The hardcoded b1Enabler regex next to B1LINK_XML_NAMESPACE still needs a look. Tests should check that a reply built with the shared URI is found by each reader, and that configured credentials still produce a principal.